When the application is started with its application test mode switch on, the Tobit connection still behaves as a normal production connection. Only the developer test mode puts it into test mode. Turning on the user-facing test mode should also make the Tobit server connection run in test mode, so testers get the same safe behaviour without a developer build.

Right now the call to ConnectTobit receives developerTestMode as its first argument, so test behaviour on the Tobit side depends only on that value. ApplicationTestModeSwitch.Enabled is checked elsewhere, but the connection ignores it. That is the cause: a user who enables application test mode still gets a live Tobit connection. The simplest fix is to pass developerTestMode || ApplicationTestModeSwitch.Enabled into the same parameter. I prefer this over giving ConnectTobit a new parameter or changing developerTestMode itself. That variable may gate other developer-only paths, and widening it would leak those paths into the user switch.

The debug-output flag and the timestamped log path stay as they are. Either switch on its own should be enough to turn test mode on, and production behaviour only happens when both are off. I still need to check what ConnectTobit does with that first argument, to confirm test mode is harmless for ordinary users. A test should cover all four combinations of the two flags and assert that test mode is passed unless both are false.